The company password test leaves the machine changed after it runs. Closing the company clears the data folder and records that in compdata.nma beside the executable, so later tests and manual runs find no data folder. The test should put that setting back when it finishes.

Right now the test in CompanyPasswordTests opens the shell, takes the password dialog through five wrong tries and then the right one, and checks SenaC in SysData. Its Finally block only stops the shell through StopShell. Closing the company clears Variables.Udir and writes that empty folder into compdata.nma in the application's base directory. Nothing puts either back, so the state leaks into whatever runs next. I want the test to be self-contained instead of relying on a fixture elsewhere to repair things. Before the Using block I read the file's bytes, if the file exists, and note the current Udir. In Finally I write the bytes back and restore both Variables.Udir and FilesDef.Compdata.cUDir, since the in-memory record probably gets saved again later.

There is one edge case. If compdata.nma was absent at the start, I leave whatever the run created in place rather than deleting it. That choice still needs a look. A good check is that compdata.nma and Udir match their starting values after the test, even when an assertion fails partway through.